The skill hit types have been renamed so their names say what they do: the single-target plural type becomes "first contact only", and the constant damage type becomes "constant points". The skill behaviour code still uses the old names in the missile contact check and the damage and HP paths, so it no longer matches the enums. The skill behaviour must use the new names. Missiles should still stop at the first valid target, and constant-point hits should still deal the same damage as before. Skill data that is already set up in the project must keep working.

Right now the skill behaviour checks `hitFillter.pluralType` against `SkillHitFilter.PluralType.Single` when deciding whether a missile stops. It stops at the first enemy that is not stunned, or at a blocking gimmick of another side or a neutral one, and the hit filter still runs for that contact. In three more places it checks `hitResult.damageType` against `SkillHitResult.DamageType.ConstValueDamage`. Two are the delayed-hit branches that call `UnitController.CalcDamage_Skill` with `hitResult.val`. The third is the `HpDamage` case, which passes the owner's castle attack through so the damage step can scale it by `val`. These names are changing to `SingleFirst` and `ConstPointDamage`. Probably this is to tell them apart from other "Single" and value-style names, such as `QuestMode.Single`, which is becoming `Solo` elsewhere.

The fix here is just to swap in the new member names. None of the branch logic changes. The stop-on-first-contact rule and the damage formulas stay exactly as they are. I could instead add aliases on the enums to keep the old names working, but that would keep the unclear names in use. Because the renames happen together, every reference has to move over. Other call sites in this file and across the project still need a check.

The main risk is saved data. If the enum definitions only rename members and keep their order and number values, prefabs and skill assets should keep their current settings. I still need to confirm that, especially if any data stores these values by name. A test should check three things. A `SingleFirst` missile must stop at the first non-stunned enemy or blocking gimmick. A `ConstPointDamage` hit must produce the same number from `CalcDamage_Skill` as before. Rate-based hits must keep taking their own branch.